The bootstrapper's named pipe is created with a security descriptor whose access list is empty-by-null, so any account on the machine can open it, not just the user running setup. The pipe should accept connections only from the user who started the setup. The process that connects to it runs as that same user, so nothing it legitimately does should break. Other accounts should be refused when they try to open the pipe.

When the pipe is built today, the code calls InitializeSecurityDescriptor and then SetSecurityDescriptorDacl with the DACL-present flag set to true but a pointer of IntPtr.Zero. That is a null DACL, which Windows reads as "grant everyone everything." It is not an empty DACL, which would deny everyone. So the descriptor that reaches the pipe through SecurityAttribute puts no limit on who can connect.

I want a DACL that holds a single access-allowed ACE for the current user's SID, taken from WindowsIdentity.GetCurrent().User, with generic-all rights. The code already uses the native SECURITY_DESCRIPTOR path with manual marshalling, so I'll stay on that path. I'll build the ACL with RawAcl and CommonAce, serialize it with GetBinaryForm, and copy it into unmanaged memory from Marshal.AllocHGlobal. That pointer then takes the place of IntPtr.Zero. Switching to managed pipe security types or adding an SDDL conversion P/Invoke would mean reworking more of this method for the same result.

Some supporting changes come with this. The native-methods class needs a GenericAll value of 0x10000000 next to GenericWrite. It has to be cast to the int access mask. The DACL buffer has to stay alive until the pipe exists, because the descriptor only points at it. So I'll free it in the existing finally block, alongside lpSecurityDescriptor and securityDescHandle. I still need to check that the allocation happens at a point where that finally actually covers it. Otherwise an early exception could skip the free, or the finally could run with a handle that was never assigned.

A test should show that a client running as the same user still connects and exchanges messages as before. It should also show that an attempt to open the pipe under a different account fails with access denied.